When a product is updated, changing its oenology coefficient is rejected even if the product has never been used in oenology. Only the unit change is currently conditioned on usage. Both coefficient and unit changes should be blocked only when the product is already used in oenology.

Today the validation condition is "coefficient changed OR (unit changed AND IsProductUsedInOeno)". Because of how the parentheses group it, any change to OenoProductData.Coefficient adds the failure "Le produit est déjà utilisé…" even for a product that nothing references. That makes the message untrue and blocks a legitimate edit. The intended rule, and what the message says, is that both fields become immutable once the product is in use.

I'll regroup the condition as "(coefficient changed OR unit changed) AND IsProductUsedInOeno(obj)". A side benefit is that the async usage check only runs when one of the two fields actually differs. The null-conditional comparisons stay as they are, so going from a null OenoProductData to a value still counts as a change. Tests should cover four cases: coefficient changed on an unused product passes, coefficient changed on a used product fails, unit changed on a used product fails, and no change passes without calling the usage check.